Validating a stiffener whose GeometryID matches no geometry in its parent section crashes with a null reference instead of reporting the validation error. The error should still be produced, with its task name and task ID, even when the referenced geometry is missing.

The stiffener's validation path looks up `_geomModel` with `SingleOrDefault` over `_sectionModel.GeometryList`, matching on GeometryID. `GetTaskName` copes with a null result and returns only the prefix. The next line, though, builds `objectName` from `_geomModel.GeometryID.Value`, so an orphaned GeometryID throws at that point and the error never reaches the list. That value can only equal `this.GeometryID.Value`, since the lookup matched on it. Passing the stiffener's own GeometryID to `GetTaskID` therefore gives the same ID when a match exists, and it removes the dereference. This is better than guarding with a null check, because the error still carries a usable ID pointing at the missing geometry.

Sibling entities follow the same pattern: the geometry-linked one around line 214 and the strake around line 480. Both need the same fix, and their comments need updating. Some things are left as they are. `SingleOrDefault` still throws on duplicate IDs. `_sectionModel` is dereferenced before the later `!= null` check, so that check still guards nothing. A test should validate a stiffener whose GeometryID matches nothing, and assert that an error comes back with the correct section, geometry and stiffener IDs.